A mobile builder today cannot put down a space dock or a starship constructor where it stands. Advanced research stations also stay with the AI when a player's command station takes their planet, so players never gain the bonus ship type. Both should work.

For the mobile builder, BuyCategories currently list Command, Economy, Defense and Turret. Probably none of those holds the space dock or starship constructor, so the builder is the wrong tool for setting up a forward base. I plan to drop Command and add Constructors. I expect the Constructors category to hold both structures, but that needs a check. A test should assert that one of the builder's categories contains both subtypes.

For the AdvancedResearchStation, the unit data sets UnlocksShipTypeOnCapture but not IsCapturedOnPlanetOwnershipChange. As a result, the new capture pass that runs when a command station finishes building skips it. Setting both flags lets the station change owner and unlock a bonus type the player does not yet have. I also set PlayerAutoTargetLevel to None. Otherwise human ships would destroy the station on their own before a command station could claim it. Because that setting would apply to AI ships too, the rollup needs to check for it and let AI players still auto-target the station. A test should pin down both the capture and the one-higher UnlockedBonusShipTypes count.